When a request in the HTTP service layer gets an unauthorized response, the base client forces a logout and returns null instead of a result. Every report, advance and settings call then has to remember to check for null and turn it into a failed result. Some check with `== null`, some use `??`, and some use `result != null && ...`. Any caller that forgets crashes with a null reference after a logout. A forced logout should reach every caller as an ordinary failed result, with `Succeeded` false, so that callers no longer need their own null checks.

Today the base HTTP client catches `UnauthorizedAccessException`, calls `ForceLogout()`, and returns null. Its own comment says that both the generic and the non-generic `ApiResult` variants do this. So every method that calls `PostAsync` or `PutAsync` carries a guard. In the report service it is `if (result == null) return new ApiResult<T>() { Succeeded = false };`. One non-generic put uses `?? new ApiResult { Succeeded = false }`. The settings methods use `result != null && result.Succeeded`. The advance service has the same guards. It is all the same handling of one event, repeated at every call site.

The cause is that null stands in for a failure inside the base client. I will have each catch block in the base client return a failed result of the matching shape: `new ApiResult<T> { Succeeded = false }` for the generic variants and `new ApiResult { Succeeded = false }` for the untyped ones. I could instead leave null in place and add a shared helper for callers, but callers would still have to remember to use it. Fixing it at the source ends the problem for existing and future callers. After that, the guards in the report service, the advance service and the settings methods can go. The untyped report put can just return `await PutAsync(url, json)`. The comments that describe the null behaviour need to say that a forced logout is reported as a failed result.

The wrapping methods behave the same as before. A failed inner result now flows through the normal mapping, so `Succeeded` is false and `StatusCode` is copied where it already was. Where the code already skips `StatusCode`, as the comments on PutAdvance and some report puts say, it stays at its default. Data fields carry whatever the inner result defaults to, which is probably null. Before, the guard built a fresh result, so this should match what callers saw. I still need to check that no mapping step dereferences inner data without a guard when `Succeeded` is false. I also need to search the project for any other caller of these base methods that compares to null, since that branch becomes dead code.

Tests should make the base client's `PostAsync` and `PutAsync`, in both generic and non-generic forms, throw `UnauthorizedAccessException`. They should then assert that `ForceLogout` runs and that the result is not null with `Succeeded` false. At least one report method, one advance method and one settings bool method should return a failed result in that case instead of throwing.